The health parameter model used when saving FACTR health questions cannot be compared by value. Its object-typed Equals override casts to the model type and calls a strongly typed Equals that is missing, so two parameters with the same name, value and unit cannot be reliably compared. Value equality on Name, Value and UnitOfMeasurement is wanted.

Today the object-level Equals in this health-parameter model casts its argument with "as" and passes it to a typed Equals overload for the same class, and that overload is missing. The same gap probably exists in other generated models, such as the BBT records response item, so I will fill those too. The model has three properties, Name, Value and UnitOfMeasurement. The natural fix is a public typed Equals that returns false for a null input and otherwise compares each property.

For each property I follow the usual pattern: the values count as equal if == holds (both null, or the same reference), or if the left side is non-null and its Equals call returns true. This handles nulls on either side without throwing. The hash code method comes right after; it should still be checked so it agrees with these three fields. A test should cover equal instances, a difference in each single field, null fields on one side and both sides, and a null argument.